The EWD module (142) refers to members of this flags enum that it does not have, from LBRMATEQU to EXTRA, so that code cannot compile against it. Those names need to exist, and no existing member may change value, since stored and shared values depend on them.

The enum is a flags set whose last member, System, is 1 << 31, just after CompanyCore at 1 << 30. I treat all 32 bits as taken, so I cannot give any new name a bit of its own. Renumbering to make room would change values other code already relies on, so that is out. LBRMATEQU clearly means labor, materials and equipment together, so I define it as the union of Labor, Materials and Equipment, which adds no new bit. The other names (BothPLs, EfCatFilter, UDF1 and the rest) get no meaning of their own here, so I alias them all to None. The other enums this module reaches for mostly take their new names at the end with numbers of their own; only the selector flags enum aliases them to its none value.

This has costs I want to keep visible. Several names now share None's value, so Enum.GetName or ToString on that value may give back any of them. HasFlag with one of the aliases is probably always true. A switch that uses two aliases as separate cases will not compile. I note the reason in a comment beside the new names. A test should check that every existing member keeps its value, that LBRMATEQU equals Labor | Materials | Equipment, and that each alias equals None.